When the Android app opens an external link through Xamarin.Essentials' Browser, the way the link is opened cannot be seen or replaced at the app's entry point. Links should open through an ordinary Android view intent started from the main activity. That makes the opened link observable, so tests that check which URLs the app opens can run against it.

Today the main activity's OnCreate initialises Forms, registers IManageSubscription, sets CrossCurrentActivity.Current.Activity and calls BackgroundAggregator.Init. Nothing in it configures how Xamarin.Essentials opens URLs. Code that calls Browser is probably using the library's default behaviour, which may not start a plain ACTION_VIEW intent that a test can see. The new tests read the device's recorded intents and collect the Data URI of each one that has one as a list of opened URLs. So I want browser opens to go through StartActivity with a plain view intent. I assign Xamarin.Essentials.Browser.Opener a delegate that parses the url with Android.Net.Uri.Parse, starts an Intent.ActionView intent and returns Task.CompletedTask. This needs the System.Threading.Tasks and Android.Content usings.

I set this right after the current activity is registered and before LoadApplication, so it is in place before any page can open a link. Whether Browser exposes a settable Opener at all still needs checking, since the Xamarin.Essentials build in use may not have one; it may need to be added elsewhere. A test should open a link from a screen, for example one reached from settings or subscriptions, and assert that the expected URL appears among the data of the intents that were started.